The SMS pattern list form's grid does not come up configured: its column setup is never run when the form is built. The columns it would set up read the anonymous projection's underscore members, so the pattern-type column shows only what the enum conversion yields, not the kind's display caption. The grid should be configured from the start and show each pattern's ID, name and pattern-type caption, so users can recognise patterns at a glance.

Right now the constructor calls DefineToolTip and then DoChangeEnableObjects(false), but never SetGrid, so the grid's column properties (ColPro__name, ColPro__code, ColPro__PatternTypeName) are not applied when the form opens. I'll call SetGrid right after DefineToolTip, before the controls are disabled. SetGrid itself bound each column to the projection's underscore members: _name, _code, and _PatternTypeName, which is only clsEnumUti.ToEnum over SMSPatternType. That gives the enum value, not the caption meant for users.

Instead of building a caption inside the LINQ projection, which would mean more conversion work in the Select, I'll carry the whole entity through as vSMSPattern = Cn. The three columns will then point at Name, ID and SMSPatternTypeCaption. The column names and titles stay as they are. The "code" column will now show ID rather than Code. I still need to check that ClsColumnProperties, or the grid binding behind it, really resolves these names against vSMSPattern and not against the anonymous type's top-level members. I also need to confirm that SMSPatternTypeCaption exists on the entity type, and update the comment above the query so it matches. A test should open the form and check that the grid has the three columns with ID, Name and caption values filled in for a known pattern. It should also confirm that SetGrid running in the constructor does not clash with the DesignMode early return in the data-loading method.